The client logger only takes menu subjects as free strings, so callers type screen and step names by hand. It also has no way to note that an exception came from unattended background work. The logger should accept the fixed menu subjects directly and record background failures.

The client logger implements the shared logging interface. Its LogMenu takes a plain string for the menu, and LogException takes a module, a message and an exception. The interface is gaining typed menu overloads keyed by the L2Menu and L3Operation enums, plus a LogException overload with a silent flag. The new auto-run handler service will probably use that overload for a failed turn, where no user is there to see the failure. Because the client implements the interface, it must add all three members or it will not compile.

The simplest way is to route everything through the existing Write. The enum overloads pass ToString() as the menu string under "MENU". The silent overload just forwards to the three-argument LogException, so the entry is the same and the flag does not change this logger's output yet. Other implementations of the interface probably need the same members and still need a look. A test should check that an enum overload writes the enum's name as the menu and that the silent call writes the same EXCEPTION entry.